When a sales amount is unticked in the parameters window, the JPK_V7M(3) export drops it from the declaration but still counts it in the sales control total (PodatekNalezny). The file then disagrees with itself. The control totals should count only the amounts that are ticked, as the declaration does.

The declaration sums each P_ field through SumaK, which skips rows whose flag for that field is off. The loop in the export service that builds the sales rows works differently. For PodatekNalezny it adds up r.Kwota for K_16 through K_36 unconditionally, and its comment even says so. The purchase loop does the same for PodatekNaliczony over K_41 to K_47. So when a user turns off K_18 on a row, the SprzedazCtrl total no longer matches P_38. I'll add a small helper that returns the amount when GetFlag is true and zero otherwise. I'll use it for every term in both loops, keeping the signs, so that K_35 and K_36 are still subtracted. I won't call SumaK per field, because the running totals are built row by row inside the loops that also emit the rows.

The test builds rows from the sample data and turns K_18 off on the single sales row. Then it checks that P_38 in Deklaracja and PodatekNalezny both come out as 230.00. That pins the sales control total to the declaration. The purchase side probably deserves a similar test later.